Two comments in the Wiezen game code still carry bare ticket numbers (#2826 and #2291). These numbers mean nothing to a reader without the tracker. The comments should keep their explanation but lose the numbers, so the code reads on its own.

There are two places where a comment still holds an old tracker reference. One sits in the branch that hands the active player to the AI with the avatar's remaining time, and it reads "//#2826 AI doesnt like last round barely having time". The other sits in the ActivatePlayer path of DiscardCardsAndActivatePlayer, before the CMD_CANCELTOUCHONHOLDINGCARDS room message, and ends in "//#2291". The text of each comment already says why the code is there. The number adds nothing a reader can follow and only clutters the line.

I will strip just the numbers and leave the wording as it is, including the existing spelling. That keeps the change to comments only. Nothing in ActivateAIHandling, GetRemainingTime or SendRoomMessage changes, so there is no behaviour to test. A build is enough. Other ticket tags elsewhere in the file could get the same cleanup, but that still needs a look and is outside this small change.